Serialized trusted-clock readings should be identical regardless of the machine's current culture. As written, it is not clear that the numeric fields are always formatted invariantly, which could produce text that Parse cannot read back on some locales. The output must be culture-independent.

The serializer wraps its JSON template in FormattableString.Invariant, and the comment says this keeps the numbers free of group separators and local digits. But the template is two interpolated strings joined with +. Whether that joined expression reaches Invariant as one FormattableString depends on compiler rules for concatenating interpolated strings. If it does not, each half is probably formatted as a plain string under the current culture before Invariant sees it. TrustedUtcMs and TickMs are in the first half, so the invariant guarantee is not clearly enforced there.

The simplest fix is to write the template as a single interpolated string, so the whole thing is one FormattableString and every hole, including the ZoneId serialized through TrustedClockJsonContext, is formatted invariantly. I prefer that to keeping the split and formatting each value explicitly, because one literal matches the intent the comment states. The keys, order and escaped braces stay the same, so Parse does not need to change. A test should set CurrentCulture to a locale whose negative sign or digit formatting differs from the invariant culture. It should then serialize a reading with negative values and assert the exact text and a round trip through Parse.